When the adsorption data units are area-based (m2/m²) or mass-based (g) and some minerals lack solids concentration or specific surface area data, the error message tells users to go back and fix it, but the form closes itself. Users lose their place. Separately, the modified-file flag gets cleared right after it is restored, so unsaved changes can go unnoticed. The form should stay open on these errors, and the modified state should be kept.

In the adsorption unit checks, when ControlCenter.adsDataUnits contains "m2"/"m²" or "g" and the minerals are missing required data, the code shows a MessageBox asking the user to "go back and complete this required information", then calls this.Close() before returning. That contradicts the message. The user ends up outside the form they are told to correct. Returning without closing leaves the form open so they can fill in the data or switch to mol/L, mmol/L or μmol/L. I keep the early return so nothing past the check runs with incomplete data. Whatever the caller does after this early return probably needs a look, to confirm it does not assume the form has closed.

Earlier in the same file, ControlCenter.fileWasModified is conditionally restored from temp and then unconditionally set to false on the next line. That cancels the restore and can drop a real unsaved-changes state. I drop the unconditional reset and leave doneOnExit and Determinewhichbtnisactive() as they are. A test should check two things. After either unit error the form is still open. And a previously modified file still reports fileWasModified as true.